Several names in the UPnP port-forwarding UI do not describe what they hold. Examples are a context menu item called cMessagesCopySelected, a link-parsing index called indexOfGraphAssignmentStart, a misspelled RerfreshPortMappingEntry, and query-window and RTF temporaries named after the wrong concept. This makes the code harder to follow. Rename them to fit what they do and to match the surrounding naming style, with no change in behaviour.

In this file, contextMenuStripMessagesRM_Opening enables the "Copy Selected" menu item only when displayViewMessagesRM has a non-empty selection. That item is called cMessagesCopySelected, but its sibling is toolStripMenuItemMessagesCopyAll and its click handler is already toolStripMenuItemMessagesCopySelected_Click, so I'm renaming the field to toolStripMenuItemMessagesCopySelected. The designer file also has to change: the instantiation, the AddRange entry, the Name string, Size, Text and the Click wiring, and so does the declaration among the form's fields, or the build breaks. In displayViewAbout_LinkClicked, the local indexOfGraphAssignmentStart holds the position of the first '#' in the link text, so indexOfHash is the honest name.

The logic stays exactly as it is. It still tests "> 0", so a '#' at index 0 opens the whole link text, and it still strips everything up to and including the first '#'. The same cleanup covers mainThread to discoveryThread, the RTF temporaries, qwDiscoveryTimeout to qwQueryTimeout, and the RerfreshPortMappingEntry typo. No test should need new expectations. The build compiling and the menu item enabling and disabling as before are enough.